The customer balance report leaves out the starting account of customers who have no card. A member with a starting account but no card never shows up, even when that account is still within its five-year window. The balance also appears to count cancelled sale lines, both in the main totals and in the check that decides whether a credit has already been repaid. Every member with a starting account should be listed, and cancelled lines should not affect any figure.

The starting-account query selects ca.no_membre from membre, left joined to familleclient and then to carte USING(no_membre). For a member without a card, the left join gives no carte row, so ca.no_membre is null. The amount is still computed from me.comptedepart, but it is keyed on a null member number. Once DISTINCT collapses those rows, the amount probably cannot be matched back to the customer, so the customer disappears from the report. The key has to come from the membre side, me.no_membre, which is always filled. The five-year rule on datecomptedepart and the negation of the amount stay as they are.

The main query also needs to ignore cancelled sale lines. I add l.annulation = false to its conditions, just before the user filter is appended. The correlated subquery counts matching 'r'-type reimbursements on the same no_carte with the opposite amount, and it decides whether c.rg counts. It must skip cancelled lines too, so l2.annulation = false goes into its WHERE. Otherwise a cancelled reimbursement would still mark a credit as settled. One thing I still need to check is how ligvte is joined in the main query. If it is a left join, rows with no line would have a null l.annulation and would now drop out. I also need to confirm that annulation is never null on real data.

The test should create a member with a starting account of 30 dated a year ago and no card. It should then assert that DURAND Paul appears on the balance page and that the existing MARTIN Marie line still reads 120,00 50,00 -70,00. A further test with a cancelled line would pin down the annulation filtering.